Calls to `AddDialog` pass bare integers for both the dialog kind and the button layout, so a reader has to remember that 0, 1 and 2 mean loading, notice and in-game prompt, and which button sets go with them. This makes mistakes easy and the code hard to review. The dialog kind and button layout should be named wherever they are passed, including in the tests.

Right now every caller of `BelviriaDialogController.core.AddDialog` passes plain ints: 0 for the "Please Wait..." loading dialog with no buttons, 1 for single-button notices, and 2 for OK/Cancel confirmations. That applies to the dialog kind and to `buttonType` alike. The meaning lives only in callers' heads. Nothing stops a caller from pairing a kind with the wrong button set, or from passing some other number entirely. I want the signature to take named values: `DIALOG_TYPE` with LOADING, NOTIF and INGAME, and `BelviriaDialogController.Submit` with NONE, OK and OK_Cancel. That way the compiler rejects stray numbers. Replacing the literals with constants would make the calls easier to read, but any int would still be accepted. Enums fix both problems.

Every call site has to move together or the build breaks. That covers the saved-games dialog, the platform editor, the game manager (including calls that use the named argument `buttonType:`), the main menu, and the rule tests, along with any other callers I still need to track down. The mapping must be exactly 0→LOADING/NONE, 1→NOTIF/OK and 2→INGAME/OK_Cancel, so behaviour stays the same. In the test, the escape-key ordering ("question-right notice-left ") and the `RemoveAllDialog` check should keep passing unchanged. That confirms the enum values drive the same dialogs as the old integers.